When a crash ends a story-mode stage whose objective forbids crashing, the stage finishes before the car has counted that crash. The saved crash total misses it. The stage should still end as lost, with the result window shown, and the ending crash should be counted.

Today `CrashAction` calls `End(false)` directly whenever the objective is a crash-ending one, the game is in story mode and it is not finished yet. That runs in the middle of the crash handling, before the crash counter is incremented. Whatever `End` records from the counter, probably the `crashesTotal` pref, is therefore one short. I could reorder the caller so the count happens first. But the clean fix is local: `CrashAction` only marks the crash as ending with a `_CrashEnded` flag. The objective check method then calls `End(false)` the next time it runs and returns early. By then the crash has been counted.

That check already returns when the game is not story mode, is finished, or has not started, so the deferred end obeys the same guards. The flag is never cleared. I should check whether this controller lives only as long as one stage. In the test, I call `CrashAction`, bump `crashes`, and step once. I then assert that `finish` is true, the stage is not won, the result window is active, and `crashesTotal` is 1.